The projectile enemy script is hard to read because of placeholder local and field names. The field holding the player object is called playerPositionTemp, though it holds a GameObject and not a position. Locals are called temp, temp2 and keep, so a reader has to trace each GetComponent cast to learn what a variable is. Give these variables names that say what they hold: the player, the spawned bullet's script, and the severed head's explosion and sprite components. Behaviour must not change. The aim is to make this enemy code easier to maintain alongside the similar cleanups in other gameplay scripts.

The class looks up the Player object once in Awake and keeps it in a private field named playerPositionTemp. The aiming code reads that object's transform position every time it works out the angle to the player. The name suggests a cached position. It is really a live GameObject reference, which is what makes the tracking work, so the name misleads anyone reading the aiming math. I'll call it player. It is private, so the rename should stay inside this class. Still, I'd grep for the old name in case a subclass or another script refers to it somewhere I don't expect.

In the firing routine, the projectileBullet component on the new bullet is pulled into a variable called temp, and SetParentEnemy(gameObject) is called on it. Naming it bulletScript makes clear why the cast is there. In the head-spawning branch for a head that is not white, temp is the head's GooExplosion, whose startingRed and startingWhite get swapped. temp2 is its MeltableSprite, which then has changeSpriteBaseOnGooAmount called on it. I'll name these headExplosion and headSprite. I'm keeping keep as it is, because it is the usual name for a swap holder and reads fine where it sits.

I'm only renaming, not restructuring. The casts through GetComponent(typeof(...)) could become generic GetComponent calls. The Atan-based angle with its fix for negative x could become Atan2. Both would change more than naming and make review harder, so they belong in a separate change. The swap keeps its exact order, so the red and white amounts end up the same as before. Other scripts are getting the same treatment: MeltableWall and KillWall name their spawned brick brick, and projectileBullet names its player health lookup playerHealth. I'll keep the names consistent with those.

Nothing should behave differently. The thing to check is that the scene still builds and runs. Turrets should still point at and shoot the player, bullets should still record the enemy that fired them, and a non-white head should still swap its goo colours and update its sprite. Any existing playtest of a level with a projectile enemy covers this.